Importing attributes from the Excel sheet wrongly rejects every date (FE) row with "No puede seleccionar mayúsculas para este tipo de atributo", even when uppercase is not set to "S". Only date or numeric rows that actually ask for uppercase should be rejected. Separately, a row marked to be initialized ("S") should fail with a clear message when no suggested-value column is provided.

The uppercase check currently reads as FE on its own, or NU together with AV13FunAMayusculas equal to "S". Because of that grouping, any row whose AV16FunATipo is "FE" hits S131 with the uppercase message, whatever the uppercase column says. The intent is plainly that the "S" requirement applies to both types, so I regroup the condition: (FE or NU) and uppercase "S". Rows of type FE or NU with uppercase left blank or "N" now pass this check. Other types are unaffected.

For initialization, the block right before the later AV38colInicializar handling probably only validates when the suggested-value column is present. I add an else branch there. When AV38colInicializar is non-zero and the upper-cased cell text at AV52row is "S", it reports "Falta la columna 'Valor sugerido'" through S131 and exits on returnInSub, like the other errors. Tests should pin down three things: an FE row without uppercase is accepted, FE or NU rows with "S" are rejected, and "S" or "s" in the initialize column without a suggested-value column gives the new message.